Several comments in the receive path still refer to fields and helpers by short, opaque names: mO, bji, fqf and QP(). The code itself now uses dataInBuffer, validByteCount, Http2Session and GetMaxDeliverySize(). A reader who goes from a comment to the code cannot match the two. The comments should name the identifiers as they appear in the code, so the explanations can be followed without guessing.

In this file, the comment in the buffer-decoding branch still says "mO" while the condition tests dataInBuffer. In ProcessReceivedData, the comment says "bji gives the valid byte count" while the expression reads validByteCount. The same method calls the handler for the "2.0"/"2.0" case "fqf", and the read-size comment calls the cap QP() while the check calls GetMaxDeliverySize(). The code behaves correctly; only the prose is stale. I am changing only the wording of these comments and leaving code and logic alone.

I am also not rewriting the explanations, because what they describe still matches the conditions: fok == 1 with fom below the cap, and the "2.0" check on both fpo and X. Names that still appear in the code, such as fpo, X, fok and fom, stay as they are. The other files' comments need the same kind of old-to-new renaming, with further names such as fqg, fqk, D(), ggq and, in one comment, X for AutoCloseStreams, so those get the matching wording. Since no behaviour changes, a test adds nothing beyond confirming the build still compiles.